The sensor manager's internals are hard to follow because several names don't match what they hold. The field that stores the handle returned by the native client init is named as if it were a shared-data ID. Loop variables are named `p` and `globalMask` even though each is a listener handler. `CloseHandle` calls its argument a port. The per-sensor tables are sized with a bare 32 that is not tied to the project's sensor limit. I'd like these cleaned up so the code reads correctly, with no change in behaviour.

The manager calls `ClientInit()` in its constructor and stores the result in `m_SharedDataID`. That value is then passed to `ClientGetNextEventData`, `ClientSetSensorMask` and finally `ClientDeinit` after the manager thread has been joined. Every use treats it as the identity of this native client session, not as an ID for some shared data block. The name makes a reader look for shared memory that the code never touches. I'll rename it `m_ClientID` everywhere: the declaration with its -1 initialiser, the assignment in the constructor, the read in the dispatch loop, both `ClientSetSensorMask` calls and the deinit call. Nothing else about these calls changes.

The dispatch loop walks `m_ListenerVector` with a variable called `p`. The mask-recomputation method walks the same list with a variable called `globalMask`, which is the worst of the names, because the global mask is the local `mask` being built up. Both variables are `SensorListenerHandler` instances, so I'll call them `handler` in both places. The constructor parameter `p` is an `ISensorEventListener` and becomes `listener`. Inside the dispatch body this is a purely textual substitution. The modulo test on `m_RollingCount` against `m_SensorFreq`, the accuracy comparison with `m_LastAccuracy`, and the increment after the check all keep their order and operands. The lock around the iteration stays exactly where it is.

`CloseHandle` names its parameter `hPort`, but it just forwards to `CECloseHandle`, which closes any kernel object. I'll rename the parameter `hObject` so nobody assumes it is only for serial ports.

The tables in `SensorListenerHandler` are allocated with 32 slots, and the initialisation loop runs to 32. The comment ties that number to the bits of the uint mask, indexed by sensor index. I'd rather use the project's existing `DEFINES.MAX_NUM_SENSORS` for the three allocations and the loop bound, so the size lives in one place. This is the one edit that could change behaviour. The dispatch loop indexes these arrays with `sed.sensor_index` whenever `1 << sed.sensor_index` intersects the handler's mask. If `MAX_NUM_SENSORS` were smaller than the number of indices the native side can report, a valid event could index past the end. So before relying on it I need to confirm its value is 32, or at least not below the highest index the mask can select. Since no other file is being touched, the constant has to already exist in the form I expect.

Renaming a private field and locals is safer than wrapping the client handle in a new type or adding an accessor. Those would widen the change for no gain, and the P/Invoke signatures already take a plain int. The renames are all private to this class. Beyond checking that nothing else in the file still names `m_SharedDataID`, there are no callers to update.

Since behaviour should be identical, tests should pin down what the renames could accidentally disturb. The first matching event for a listener is always delivered, because the rolling count starts at 0. After that, exactly one in N is delivered, where N is that sensor's frequency divisor. `OnAccuracyChanged` fires on the first delivery because of the -1 sentinel, and afterwards only when accuracy changes. The combined mask sent to the native side is the OR of all handler masks. Disposal still deinitialises the same client ID that init returned, and only after the thread has ended. A handler registered for the highest valid sensor index should also be covered, to confirm the arrays are large enough.